When an AI room layout is applied to a room, the shared finishing steps for floor and ceiling and for ceiling fixtures do nothing but write a log line. The room keeps its old floor and ceiling finishes. None of the AI room's ceiling pieces or lamps appear. Every planner, AIRoomBoss included, runs these steps, so every generated room looks unfinished. The room should take the AI room's floor and ceiling finishes, including their colours, category and download details, and get the products those finishes need. The AI room's ceiling items and lamps that are still unplaced should hang in the same relative spot in the new room.

Right now createFloorAndCeilTex and createDiaoDingAndDiaoDeng in AIRoomBuilderBase only call Log. The main furniture gets placed, but the target room in mAddRoomDto never receives the floor or ceiling finish from mAIRoomDto. The ceiling-only products of the AI room are skipped entirely. Each planner finishes through these shared steps, so the gap shows up for every room type.

For the finishes, the room DTO has two representations: flat fields (floorTextureID with its URL, colour and floorCategoryID, and the ceiling equivalents) and the FloorTex and CeilingTex objects. I copy each one independently, and only when it carries an ID. That way an empty AI value never wipes the target room. I clone the texture objects so the two rooms do not share one instance. Every texture product ID also has to end up in mCreateProductIDs, or its asset probably never gets downloaded. I add it through a small helper that skips a null list, empty IDs and IDs already queued, because floor and ceiling can share a product. If mAIRoomDto or mAddRoomDto is null, the step returns without doing anything.

For the ceiling pieces, the products in question are the ones ShareMethods.shareMethods.isOnlyCreateIn3D reports for their category, taken from AIRoomProducts(). Anything the earlier layout already consumed is listed in mUsedAIProductGUIDs, so I skip those and mark each one I place. I position each piece by its offset from the AI room's centre, applied to the current room's centre, and keep its original angle.

I could scale positions to fit the new room's bounds instead. I chose the offset because it keeps a lamp over the spot it was meant to light, and it needs nothing beyond the points already available. For the AI room's outline I collect the mAIHouseDto.PointList entries whose gUID is in mAIRoomDto.PointGUIDList. Both centres are the plain average of the corner points, not an area centroid. For the usual convex rooms that is close enough. For odd shapes, offset placement may put a piece slightly off the ceiling, so that is worth a look later. If the current room has no points, or no AI points match, I return early. That also keeps the average from dividing by zero.

Tests should check several things. Floor and ceiling IDs, URLs and colours are copied only when present, and the floor category comes along with them. The texture objects are clones, not the same references. The product queue holds each texture ID once, even when floor and ceiling share it. A ceiling lamp at a given offset from the AI room's centre lands at that offset from the target room's centre, with its angle unchanged. Products already in mUsedAIProductGUIDs, and products whose categories are not 3D-only, are left alone. Running the step twice creates no duplicates. With a missing DTO or an empty outline, nothing changes.